The messaging window lets us write a message to the selected employees, but it can only send it by e-mail, even though it already shows an SMS forfait. We want to send that same message by SMS to each selected employee's contact number, with the country dialling code in front, through an SMS gateway set in the connection settings file. Each send should use up the forfait by message length and keep the stored balance current. Employees who cannot be reached should be listed clearly, with the reason. Many staff read texts but not mail.

Today the messaging window has a mail path: a button handler ends by calling btEnvoyerMail_Click, and the window already reads a forfait from varsGlobe.ForfaitSMS, defaulting to 20, and shows it in lbForfait. The second send button, btEnvoyer2, probably has no SMS handler behind it, so the forfait label is only a display. Nothing in the settings file names an SMS gateway either, so there is nowhere to send a text even if the code tried.

The settings part comes first. ConnexionDATA.ChargerParametres already loops over GRH-SALAIRE/parametres for hotesvr, theversion and dirpath. I will add an optional smsgateway element there and keep it in a new static _smsGateway, empty when the element is missing, so existing files keep loading. In the window's load code, btEnvoyer2 is enabled only when that value is set. That way an install with no gateway keeps working with mail only and never reaches a send that is sure to fail. I will also check that tbDossier is filled from _dossierFileAttach while I am in that load code.

For the send itself, I reuse what the mail path already does instead of building a separate SMS form. I take the text of rbMessage and drop the "<br/>" markers people type for the mail, since a text has no HTML. The sender's name from tbFrom2 goes at the end as a signature. The "*#" placeholder is replaced per recipient with NomEmp and PrenomEmp, as in the mail. The number comes from ContactEmp with spaces, dots and dashes removed, and _indicatif goes in front. The gateway call is a plain GET on the existing _webAd client, with "to" and "text" passed through Uri.EscapeDataString. A provider-specific library would tie us to one vendor. A URL in the settings file lets each site point at its own provider. If the configured address already has a query string, I join with "&" instead of "?".

Each message costs Math.Max(1, (length + 159) / 160) units, so an empty text still costs one and a 161-character text costs two. For each employee I check in order: the number must be non-empty and all digits, there must be enough forfait left, and then the gateway must not throw. Each failure goes into lstECHEC with a short reason and into a summary built from NumMatricule and the name. When anything fails, spEchecEvoiMail becomes visible. The forfait goes down only after a send succeeds, so failed sends cost nothing.

The balance in tb_ybnLicence is written back, with a parameterised update, only if at least one SMS went out. The same new value also goes to varsGlobe.ForfaitSMS, so other windows see it. Conn is closed in the catch as well, so an error during the update does not leave the connection open. An empty message gets the same warning the mail path gives instead of a send.

Tests should cover these cases. A 160-character text counts as one unit and a 161-character text as two. A number like "01-23.45 67" is sent as the dialling code plus digits only, and one with letters is listed as "Numéro erroné" and never sent. With the forfait below the cost, the employee is listed as "Forfait SMS épuisé" and the table is not updated. A gateway URL that already contains "?" gets "&to=". A gateway that throws shows as "Problème de connexion" without stopping the other recipients. A run where nothing succeeds leaves the stored forfait unchanged.